The world tests reach into Scenes with reflection to call BuildFirstLevel, Character and ActionTree, finding them by string name. That is brittle: a rename or signature change breaks tests only at runtime. The tests should call these scene builders directly and be checked by the compiler.

Today BuildFirstLevel, Character and ActionTree in Scenes are private statics. WorldTest.BootWith wraps BuildFirstLevel in a delegate obtained through GetMethod with NonPublic and Static flags. WavesTests.EnemyPrefab uses reflection to Invoke Character and ActionTree with object arrays and casts the result to GameObject. If any of these methods is renamed, or its parameters change, GetMethod returns null or Invoke throws, and this only shows up when the tests run. The simplest fix is to make the three methods public. Scenes is already a public static class, and tests already use its public members such as Register and FirstLevel. Making these three public does not change their behaviour.

Next I replace the reflection calls in the tests with direct calls and drop the unused System.Reflection import. While editing the tests, I also correct the J19 comment: it should say the coin count is saved, not that the items are saved as taken. No new test is needed. The existing boot and waves tests should still pass and now compile against the real signatures.